In the headless test host, the play area is not a real scroll view. Every floor counts as on screen, so the Top and Bottom buttons and the centre lock do nothing that can be observed. The host needs a clipped, scrollable play area. Top and Bottom should bring the first or the deepest floors into view, and while the centre lock is on the view should follow the newest floors. The aim is that tests and the "show" output can tell which floors are actually visible.

Right now the host's play area has no clipping panel. The TopBotBtn centring points sit under the HUD, and the mine's UICenterOnChild is always on. Because of that, "in view" means nothing: a test cannot check that TopBtn, BottomBtn or CenterLock move anything. The fix belongs in how the host builds the scene, not in game logic. The "Play" object gets a UIPanel clipped to 720×1280. The top and bottom centre targets move into the play area, at B1's row and at floorHeight × floorLimit below it. The bottom centring starts disabled. Each floor's _centerObj gets a UICenterOnChild and a "Centre" child so the lock can centre on the newest floor. The mine's centring starts disabled so that only Sisco switches it on. The "show" command can also list the floors in view.

The test should build 12 floors and check each state in turn. At first floors 1–5 are visible. BottomBtn shows 8–12 and TopBtn brings back 1–5. Turning on CenterLock hides TopBot and follows the newest floors. After floorMaker adds floor 13, the view shows 9–13. Turning the lock off brings the buttons back. One edge case: the test waits 0.2 seconds before locking, because the scroll is probably animated.